In the journal decoding code, the secure and technological log cases each create an empty SecLog or TechLog and then overwrite it at once with the deserialized record. That wasted allocation makes the code misleading to read. The variables should be initialized directly from the deserializer, with no change in behaviour.

Today the log_secure branch builds sLog with new SecLog() and then assigns it the result of Serializer.FromRaw on jrn.LogRecord.CurrentLog. The log_techno branch does the same for tLog with new TechLog(). The first object is thrown away and never read, so the constructor call only costs an allocation. It also suggests the default instance matters, which it does not. I plan to declare each variable with the FromRaw result as its initializer. This is better than keeping the default and copying fields into it, since nothing depends on that instance. The one possible catch is a constructor with side effects. That would be odd for a data holder, but it is worth a quick look. In the techno case tLog is still never used after decoding, and I leave that as it is.

The same pattern turns up in other files and I am cleaning it up there too. In the techno-param record loop the result goes straight into NewItems.Add, and in the view the JournalsViewModel is assigned straight to DataContext. A test should pin down that a secure log still yields the same table rows for valid records. It should also check that records with an out-of-range event index, or with format 2 or 3, still produce no row. A techno log should still decode without adding anything to the table.